Looking up an inherited resource on a page whose /Parent chain loops back on itself hangs, because the upward search never ends. Malformed PDFs with such cycles should still resolve resources: the lookup should search each ancestor once and then stop rather than spin forever.

Right now the resource lookup in Resorcerer checks the results cache, then walks from the owner up through ResolveObj of each /Parent entry. At every step it looks in /Resources and the category dictionary. The loop ends only when owner becomes null. If a document's /Parent entries form a cycle, even one that doesn't include the starting object, the search keeps revisiting the same objects and never returns when the name is missing. I'll track the IDs of objects already searched in a HashSet<int> and put seen.Add(owner.ID) into the loop condition. Searching an ancestor again can't turn up anything new, so stopping at the first repeat is enough. It also catches cycles anywhere in the chain, unlike a check against only the starting object.

The GetRez code elsewhere has the same problem and gets the same kind of fix. It keeps its existing check against the root and adds a visited set as well. A test should build a cycle among ancestors that excludes the owner and check that the lookup returns. It should also check that a resource defined on an ancestor is still found, and that a self-parenting object is searched only once.